Forgetting a knight's skill does not work in the game's skill-learning model. The player should be able to check what forgetting a skill of a given type and level gives back, and then actually forget the skill in one of a knight's slots. When the server confirms, the slot should show as empty, the returned items should land in the player's inventory, and the screen should be told that forgetting succeeded. Without this, the forget preview and the forget action do nothing useful.

The base skill-learning model is becoming abstract and declares every request and data accessor that the game's model must provide, including a check-forget request and a forget request. SkillLearningMdelGame already has RequestCheckForgetSkillOK, which appends returned items to forgetReturnList without clearing it and always notifies the listener. Nothing sends the request that feeds it, and nothing sends the forget itself, so the game model needs both overrides.

For the check, I send "checkForget" to knightSkill.php with the skill type as an int and the level. Because the callback only appends, I clear forgetReturnList before sending; otherwise a second preview would stack on the first. For the forget, I send "forgetSkill" with knightId and slot. When the result's "ok" is true, I find the matching knight in generalList and set its slot to Empty with level 0. The slot number is 1-based, so the list index is slotID - 1. If "data" is present, I read its keys as item ids and add each count through MyItems.instance().AddItem. Then I call OnForgetSkillOK so the listeners registered on the base model's delegates are notified. Doing the local update myself avoids a full RequestGeneralSkill refresh after every forget.

The other abstract members of the base class probably need checking against this class, or it won't compile. A test should pin down several things. A repeated check starts from an empty return list. A successful forget empties exactly the given 1-based slot of the right knight only. Returned items are added with their counts. A missing "data" is skipped without error. OnForgetSkillOK fires after a successful forget.